When opening generation finds no matching rows at all, the user is never told that the required families could not be loaded. That warning only appears when at least some rows come back. Users should always see it whenever any required family is still missing, so they understand why no openings were created.

Right now the check on `familyNames.Any()` and the call to `Util.InfoMsg` sit inside the block that handles returned rows, after the per-row work that ends with `Trace.Flush()`. When that block is never entered because no rows come back, the code skips the check. Every required family name then stays in `familyNames`, yet nothing is reported, and the user just gets no openings with no explanation. The comment there even admits this gap.

I'm moving the check one level out so it runs after the row block whether or not that block is entered. The message text and the condition stay as they are. I also rewrite the comment. I considered adding a separate message for the "no rows" case, but the leftover names already describe the problem, so one check is enough. A test should pin down two things: empty results with required families pending show the message, and when all families load, no message appears.